Stopping data collection a second time throws: a stop after an earlier stop, for example the finalizer running after an explicit stop, fails because the mode source already holds a result. Stopping should be harmless however often it happens, and never crash the finalizer thread.

StopDataCollectionProc cancels the worker. It then wakes the worker by calling SetResult(MeasurementMode_Idle) on measurement_mode_assigned_. The comments already admit that SetResult throws if a result was set earlier. The destructor also calls StopDataCollectionProc on the finalizer thread. So an explicit stop followed by finalization, or any second stop, raises an exception. On the finalizer thread that exception can take the whole process down.

The simplest fix is TrySetResult. If the source already holds a result, the call leaves it alone and does not throw. I could reset the source or keep a "stopped" flag, but the cancellation is what actually makes the worker exit. Wake-up is all the Idle result is for, and a source that is already completed has already done that job. I also update both comments so they no longer warn about the throw. A test should call StopDataCollectionProc twice and expect no exception, and it should also check that the first stop still wakes and ends the worker.